When a stylesheet is run through the MSXML40 transformation path, a parameter registered with a namespace URI (via AddParam with name, namespace and value) should reach the stylesheet's matching namespace-qualified xsl:param, just as it does on the default transform. Today the MSXML test covers only an unqualified parameter, so this parity is untested. It matters because stylesheets that declare qualified params should give the same output on either engine.

The existing J5 test builds a stylesheet through the Xsl helper with a single unqualified param p and checks that the MSXML40 result matches both a fixed string and the default Transform. That leaves out namespaced parameters. BExXSLTArgumentList.AddParam has an overload taking a namespace URI, and the MSXML path probably has to hand that URI on when it sets parameters. If it drops the URI or matches on local name alone, a qualified param would come out empty or differ from the default engine, and nothing would catch it. The sibling argument-list test also now uses a real URI ("urn:n") rather than a bare "n", which points the same way.

The Xsl helper seems to declare only unqualified params, so I write the stylesheet out in full. It declares the u prefix bound to urn:x:y, lists u in exclude-result-prefixes so no stray xmlns appears in the output, and declares both p and u:m. The test adds m under urn:x:y with value M and expects exactly <o p="value" m="M"><x>1</x></o>. It also keeps the existing check that the MSXML result matches the default transform. If MSXML40 fails this, its parameter passing still needs a look.